The chat filter over-censors. When a message contains a banned word, it replaces the whole message with a run of mask characters instead of masking only the offending word. Players lose the rest of what they wrote. Only the banned words, matched without regard to case, should be masked, and the rest of the line should stay intact.

Right now, when retStr contains dirtyStr (checked case-insensitively with IndexOf and OrdinalIgnoreCase), the loop builds tmpStr as replaceChar repeated dirtyStr.Length times. It then assigns tmpStr to retStr and breaks. So "abcXYZ" becomes "***", and the break stops any later banned words from being checked. The comment even documents this as intended, so the comment has to be rewritten along with the behavior.

I keep building the mask the same way. Instead of overwriting the whole string, I replace every case-insensitive occurrence of the word with the mask. I use Regex.Replace with Regex.Escape(dirtyStr) and RegexOptions.IgnoreCase rather than string.Replace, which probably has no case-insensitive overload on this runtime. The escape matters because banned words may contain regex metacharacters. Dropping the break lets every banned word in the list be masked in one pass. The file probably needs a using for System.Text.RegularExpressions if it lacks one. The chat test should check that "no Cheat, no badword" comes out as "no *****, no *******": mixed case, two different words, and surrounding text kept.